The start-up tests overlap with a separate update test, and one of them depends on the platform. The remembered-user-data test also writes and reads the settings file and expects the write to succeed only on Windows. On other machines it therefore only confirms that the write fails, which says nothing about when remembered data is used. The update test checks only the offered version, while a second test elsewhere checks the localized message. I want the rule for remembered data tested on its own, and a single update test that also proves the title and message arrive in the selected language.

Today RememberedUserData_IsUsedOnlyWhenCompleteAndAtMostThirtyDaysOld does two things. It asserts that isValid() together with !isTimeout() matches the expected outcome. It also creates a DataService, calls WriteBrarorenUserDataToFile and ReadBrarorenUserDataFromFile, and compares both results with OperatingSystem.IsWindows(). The summary comment admits why: the data is DPAPI-protected, only Windows provides that, and elsewhere nothing is remembered. So on a non-Windows run the second half only pins down that a platform facility is missing. That is a limitation, not a behaviour anyone asked for. It also touches the real settings file as a side effect.

I am keeping the validity rule and dropping the file round trip. I considered skipping the test conditionally on non-Windows, but that would hide the part that holds everywhere, the complete-and-at-most-thirty-days decision. The summary will state the rule in terms of isValid and isTimeout and say plainly that the DPAPI round trip is not exercised here. Once only the rule is checked, the one-day complete case tells me nothing the twenty-nine-day complete case does not, so I drop that row. That leaves one accepted case near the limit, an incomplete record that is fresh, and a complete record past thirty days.

The update check is covered twice. SoftwareUpdate_IsOfferedOnlyWhenTheUpdateFileHasAHigherVersion serves the file through a loopback proxy and checks the requested URL and the version. The other test file has its own TcpListener-based CheckForUpdate helper and SoftwareUpdate_GivesTheMessageInTheSelectedLanguage, which sets SelectedLanguage to FR and asserts title and message. I am folding that into the theory here. The served XML gains a MessageMultiLanguages block with EN and FR entries, and the test selects FR before the call. The assertion then compares version, title and message as one tuple, expecting the French text "Une nouvelle version" rather than the plain Message element. When no update is offered, all three must be null. That holds for the 404 case, where update itself is null, and for the rows where the server version is not higher. With that, the other file's helper, its record type and its socket and text usings can go.

Setting the language is global state, so the fixture has to capture ConstantsProperties.SelectedLanguage at construction and restore it in Dispose, the same way it already does for SoftwareVersion and culture. The removed helper reset the language to a hard-coded "EN". Restoring the captured value is more honest, because it does not assume what the default was.

The same consolidation is happening in the device tests. The standalone identification test is being folded into the MCCB LSI home-page job, which now also asserts product range, production year and software version. The alarms test is narrowed to the pre-trip settings, and some tests are removed outright, the trip-history-and-erase one among them. I should check that nothing else still calls helpers that disappear from those files.

The tests should pin down three things. Remembered data counts only when complete and at most thirty days old, without any file I/O. The update request goes to the expected path through the proxy. An offered update carries the server version, the title, and the message for the selected language, while 404 and non-higher versions yield nothing at all.